The chat peer misbehaves once messages leave the plain, short case. A message with non-ASCII characters such as "Čau" comes out garbled. Any message or history longer than one small read is cut off. A history received from another peer replaces our own, so locally sent messages disappear. Each sync round also leaves behind threads that wait forever for UDP answers and never exit. I want text to arrive intact whatever its length or language. Received history should be merged into what we already hold, and the discovery round should clean up after itself, so a long-running peer stays correct and does not leak threads.

Right now the TCP handlers read one 1024-byte buffer and decode it as ASCII. The sender encodes with ASCII too. Any "Č" turns into a question mark, and anything past the first 1024 bytes is silently lost. A long history therefore arrives as broken JSON. `LocalMessages.Parse` can mend some cut-off input, but when parsing succeeds it assigns the received root straight into `_messages`. That throws away whatever this peer already had, including its own messages. On the UDP side, the broadcast client has no receive timeout, so the threads waiting for discovery answers block indefinitely and pile up over rounds.

Making the buffer bigger would only move the limit, so I want to read a whole message instead. On the server side the sender does not close its side after writing the command. Reading to the end there would probably hang, so I parse exactly one JSON object from a UTF-8 reader with `JObject.LoadAsync`. On the client side the peer should close the stream after answering, so `ReadToEndAsync` is fine there. That part still needs a look, to confirm the handler disposes the stream once the response is written. All encoding moves to UTF-8, and the response write gets awaited. For history, `Parse` should copy each received entry into the existing dictionary under the lock rather than swap the object. Handlers now write to the messages from several connections, so the dictionary becomes a `ConcurrentDictionary`. `_ipEndPoints` gets locked on add, and the sender takes a snapshot before iterating. Setting `ReceiveTimeout` to 5000 on the broadcast client lets those waiting threads give up.

The edge cases come mostly from the tests. The existing send test should use a percent-encoded "Čau" and look for the decoded text, not "Ahoj". The sync test should first post an 1100-character message, so both the message and the history exceed one 1024-byte read. Then it should note the log position and wait for a fresh "Status: ok" after that mark, which shows a history of that size parsed. Only then does it check the greeting. After that it counts `_peer.Peer.Threads`, sleeps past the 5-second timeout, refreshes, and expects at least five fewer threads. The exact drop depends on how many waiting threads a round starts, so I will state it as at most `threads - 5` and print both counts on failure.

The `LocalMessages` test needs to change its meaning. It should seed an own message under key "0" and confirm that a mended cut history parses to non-null. Then it should confirm that broken input returns null. Finally, both "1" → "hi" and "0" → "own" must be present in `LocalMessages.Value`. The old assertions that `Value` is the very object returned by `Parse` no longer hold under merging, so they go. The test gets a new name that says it keeps own messages.